Character motion loading is being reworked so that a caller can request several motion groups in one call instead of a single group at a time. The doll evolution (version-up) staging must keep loading its VerUp motions correctly, both at setup and after the model is reloaded, under that reworked interface.

Right now this staging script calls cCharacter.LoadMotionByGroup twice, each time with the single value eMotionGroup.VerUp. The first call is in setup, right after loading the cDollEvolutionStagingData. The second comes after the model swap, where the comment notes that the reloaded model does not have the VerUp motions yet. The loader is changing to take a collection of groups so callers can batch several groups together. That means these single-value calls have to pass a one-element eMotionGroup array instead. The behaviour should stay the same: only VerUp gets loaded, and at the same two points.

I could keep an overload that takes a single group, but I'd rather not keep two entry points. So I'm updating the call sites here to use the array form. Other callers of LoadMotionByGroup probably need the same treatment, and I still need to check them. A test should confirm that after the reload, PlayAnimationContinue finds the VerUp motions, and that the array path loads exactly what the old single-group call did.